The condition view controller still uses the old condition-tab identifiers and the old real-time event code. The shared enums have been renamed, and the test-executive graph controller and the grid view updater already use the new names. As a result the condition controller no longer matches its neighbours and will not build against the shared definitions. It should keep the same behaviour under the new names: the general, condition and sequence tabs redraw on the common timer update event, and the sequence-block tab stays a no-op. The form-driven full redraw must keep working too.

Right now the controller's event handler looks for PfxEventCode.REAL_TIME_ITEM_VALUES. When that event arrives, it switches on param.SelectedCondTabIndex. On the general and condition tabs it disposes the old grid list, rebuilds it with GetGridTimerData and redraws gridGene or gridCondition. On the sequence tab it refreshes treeSequence from graphDataCreator.LifeData. The tree-view tab does nothing. The form redraw path and the two grid-data builders switch on the same tab index. The builders call GetCondGene or GetCondition for the full redraw, and GetCondGeneTimer or GetConditionTimer for the timer path. Every one of these cases names ViewTypeCond members with the v_COND_ prefix.

Those names no longer line up with the rest of the project. The graph controller now uses ApplicationType.AT_TEST_EXECUTIVE, EventCode.UPDATE_TIMER and GT_-prefixed graph tabs. The view updater now compares the condition tab by name against ViewTypeCond.CT_CENE and ViewTypeCond.CT_COND. This controller still uses the old identifiers and the old event enum, so it drifts from its neighbours and probably fails to compile once the shared enums settle.

The fix is a mechanical rename with no change to the branch bodies. v_COND_GENE becomes CT_CENE, v_COND_COND becomes CT_COND, v_COND_SEQ becomes CT_SEQ, and v_COND_TREEVIEW becomes CT_SEQ_BLOCK. The event check moves to EventCode.UPDATE_TIMER. I'll keep the odd spelling CT_CENE because that is the member the updater already compares against; its origin is unclear, but matching it is what matters. I could also turn the switches into name-string comparisons like the updater uses. I'd rather not. Typed switch cases fail at compile time if a member goes away, while string comparisons fail silently.

The event change is the one spot where behaviour might shift. This controller used to react to REAL_TIME_ITEM_VALUES, and the graph controller to PFX_CONTROLTHREAD. Both now listen for UPDATE_TIMER. I need to check that whatever used to raise the real-time item event now raises UPDATE_TIMER at a suitable rate. Otherwise the condition grids would stop ticking, or tick at a different cadence than before.

There are a few edge cases. CT_SEQ_BLOCK must stay a silent no-op in all four switches, and the default branches stay untouched. The updater turns SelectedCondTabIndex into a string and compares it with ViewTypeCond member names. That only works if SelectedCondTabIndex is a ViewTypeCond, or at least uses the same member names, so the param type needs a look. The form path still sends both the general and condition tabs to this.gridView. I'm leaving that alone, and only the timer path targets gridGene and gridCondition separately.

A test should check several things. An UPDATE_TIMER event on the CT_CENE tab should go through GetCondGeneTimer and redraw gridGene. CT_COND should use GetConditionTimer and gridCondition. CT_SEQ should refresh the tree from LifeData. CT_SEQ_BLOCK should leave everything unchanged. On the form path, CT_CENE and CT_COND should pick up the plain getters. The test should also confirm that the updater's name comparison actually matches the selected tab, so the grid gets filled.